The timestamp and time-period formats are being renamed so that their names say how precise the output is. Old names such as Relative, Full, Unix and Default do not say this. Every InlineTimestamp use in the clan stats view has to pick the new precision-named format that fits it, so the page keeps compiling and keeps showing sensible text.

In the clan stats component, the "until" timestamp is an InlineTimestamp. Its visible Format is TimestampFormat.Relative, and its tooltip is enabled with TooltipFormat set to TimestampFormat.Full. The TimestampFormat members are being renamed to say their precision, so Relative and Full probably no longer exist, or mean something vague. The relative text should become RelativeMediumPrecision. The tooltip should become FullDateTime, which keeps an exact date and time on hover. Another call site uses FullDateTimeWithSeconds for its tooltip, but that detail is not needed here, so I am not using it.

The parameters are passed by string name, as the comment next to them warns. Only the enum values need to change; the names "Format" and "TooltipFormat" stay the same. The same renames are needed in the admin, character, ban and stat components, including the TimePeriodFormat values.

A rendering test should check that the visible text reads as a relative time and that the tooltip shows the full date and time.